After the engine is reset between tests, the NetworkManager object is gone. The helper that gives NetworkManager a fresh start only renews its static state. Tests that now reach quests by tapping through the camp and the matching room have no NetworkManager component to drive the connection. Every test should start with one present, as a new start of the app would have.

The helper already renews NetworkManager's statics: it replaces `detailedState`, gives `onEventCall` a new subject and points `OnEventCall` at it. It also prunes `PhotonNetwork.OnEventCall` of delegates whose Unity targets were destroyed. It does not touch the NetworkManager component itself, and the reset probably destroys that object. Until now individual tests created it by hand. The old quest setup did this, and so did the removed matching-room camp test, each with a find-or-create line. The quest flow now goes through the camp's quest button and matching room, so no test-side step is left to create the object. Something has to bring it back for every test.

I'll put the same find-or-create check into this helper. That gives one place, next to the rest of the reset. Adding it unconditionally could make a duplicate if an object survives, so the `FindObjectOfType` guard stays. The code comment needs to say the object is renewed too. A test should pin down that a NetworkManager exists after the fresh start and that the camp's quest button reaches the matching room or quest without any manual setup. I still need to check whether other tests keep their own creation lines, which would now be redundant.